Application detection picks the wrong version rule. A rule that has only versionStringEQ set, with no numeric limits, claims any folder that has the exe and lib\version.txt, even when the version string does not match. Only rules without any version constraint should match unconditionally, so that string-specific rules choose the correct installation.

Right now, once a folder has the exe and lib\version.txt, the loop checks whether versionEQ, versionGTEQ and versionLTEQ are all empty. If they are, it assigns appRule to app and breaks. It ignores versionStringEQ, and the comment even says so on purpose. So a rule that pins a specific version string behaves like a catch-all. It can be picked ahead of the rule that actually fits, and its own string comparison probably never runs because the loop breaks early. The fix is to add versionStringEQ to the emptiness test and reword the comment to match. Then only a rule with no version constraint at all short-circuits, and string-only rules fall through to whatever comparison comes later in the loop.

I still need to check that the later logic really compares versionStringEQ against the contents of version.txt. If it doesn't, string-only rules would never match. A test should cover three cases: a string-only rule with a mismatching version.txt is not selected, the same rule with a matching string is selected, and a rule with nothing set still claims the folder.